Studio has no way to tell when a smart glove's coil (EMF) sensor reports saturation. A glove in that state tracks the Coil Pro badly. The UI should be able to flag affected gloves by name and device ID, and update as soon as the condition appears or clears.

Today the device interface exposes display names, connection state and network data. It has nothing about the coil sensor's status. JalvorixDevice forwards every device.Changed straight to onDeviceUpdated, so a consumer would have to poll each glove on every update and work out the saturation bit itself. I'll add HasBadEmfResidualState to IJalvorixDevice and compute it in the implementation. It should be true only for LEFT_HAND or RIGHT_HAND devices whose SensorStatusFlags array is long enough to hold the Coil index and whose flag there has EmfSaturated set. The length check matters because the array can be short or empty.

I'll also add a dedicated onEmfResidualStateChanged event. It fires only when the value flips, not on every change, so warnings don't churn. To do that, I cache the state in the constructor and compare it after each change. A DisplayNameWithID property lets warnings tell identical gloves apart, and the display-name helpers should go through it. Tests should pin down three things: the event fires once per transition, non-glove devices are never flagged, and short flag arrays don't throw.